The project's shared global helper class and related types still carry the old "Selvinia" name, while the codebase is moving to the "Havana" naming. Call sites in ItemInstanceInfo, the announce handler, stage and state code, templates and shortcut data all need to reference the Havana-named helpers so the project builds consistently under the new name.

In ItemInstanceInfo, the grow-status loop converts listAbilityType and listIncreaseFactor entries through SelviniaGlobal.GetInteger, and the random ability loop passes SelviniaGlobal.GetInteger(listAbility[j]) into ItemManager.GetCalcAbility. The helper class is being renamed to HavanaGlobal (alongside HavanaString, eHavanaStringKey and HavanaSound elsewhere), so every reference to the old name has to move with it or the build breaks. I'm doing a straight rename rather than leaving a forwarding alias, because an alias would keep both names alive and invite new code to keep using the old one.

Behaviour must not change: the same parsing call, the same bounds check on listIncreaseFactor.Count > j, and the same skip when nType is 0 remain. The other files touched — the announce handler, CharacterCreatePosition, StageState, BaseState, the templates, ShortCutData — need the identical substitution, and I still need to search the rest of the project for leftover Selvinia references, including strings or prefab names that may depend on it. A test here is really just that the project compiles and that item ability values parsed from data come out the same as before.